Picking folders and files, saving exports, and opening files, folders or links currently have nothing that talks to the real window, so those actions can't work. They should go through the window the app is showing, whether that is the desktop main window or a single-view host.

App's startup already wires up the shell view model and the activation handler, but nothing assigns AppServices.Picker, so services that need a folder, file or save dialog have no implementation to call. Avalonia only offers StorageProvider and Launcher on a TopLevel, and which TopLevel exists depends on the lifetime. Under the classic desktop lifetime it is MainWindow. Under single-view it is whatever TopLevel.GetTopLevel finds for MainView. I hand the picker a function rather than a window because MainWindow and MainView are probably assigned later in this same method, so resolving at call time avoids catching a null too early. The picker already returns null, an empty result or false when there is no TopLevel, so an unknown lifetime just yields null.

I use ??= so a test or another host can install its own picker first and keep it. App becomes partial, which probably needs checking against the generated XAML side. A test should check that an already set picker survives initialization.